The first-launch check that asks whether to restart after a language change compares the configured language against a bare 0. Readers cannot tell which language that means. The check should name the default language explicitly so its intent is obvious and it is easier to maintain.

On first launch the code marks HasFirstLaunch, writes the config file and assigns default print settings. It then asks the user to restart if ConfigFileResolver.ConfigInfo.Language differs from 0. That literal stands for the enum's default member. The restart prompt is about the user having moved away from the default language, which is probably English. Naming Language.English states that directly, and the comparison keeps working if the enum's numbering ever changes. I should confirm that English really is the member with value 0 in the Language enum, so the behaviour stays identical. I also need to check that the Language type resolves in this namespace without clashing with another Language symbol.

I'm doing the same cleanup elsewhere. A Visibility comparison against 0 becomes Visibility.Visible, whose value is also 0. A test should confirm that the restart prompt appears only when the configured language is not English, and that an English configuration on first launch skips the prompt.